When a user enters an email address to claim a device, a busy indicator appears and stays up whenever anything goes wrong. This happens when the server returns no data, when the address is already registered, or when sending the verification code fails. The user then sees an error dialog over a spinner that never goes away. The busy indicator should always be dismissed once the request flow ends, on failure as well as on success.

Right now navVerifyCode stores the email in serverInfoManager and in the field, then shows the busy indicator before firing the lookup. CBconn handles the lookup result. If jsonObj is null it shows the jsonNull dialog and returns. If the address already maps to a connection it shows one of two messages and returns. Otherwise it goes on to request the verification code, and CBvalid handles that reply. The only call to hideBusyIndicator is at the very end of CBvalid, on the success path. That means each early return in either callback leaves the indicator showing. There are four: null JSON in CBconn, address already in use in CBconn, null JSON in CBvalid, and a non-success rtn in CBvalid.

I'm adding a hideBusyIndicator call before each of those returns and leaving the success path as it is. The one case that should keep the spinner up is the hand-off from CBconn to the code request, because that work isn't finished yet. So I can't hide it unconditionally at the top of CBconn. A shared try/finally doesn't fit either, because the flow continues asynchronously into CBvalid. I'll also update the doc comment on navVerifyCode so it describes the new behaviour. A test should drive each failure branch and check that the indicator is hidden. It should also check that the indicator stays visible between CBconn succeeding and CBvalid returning.